MasterController decides how to route actions by comparing raw integer codes (400, 401, 1) against the action value. A reader cannot tell what these numbers mean without finding their definitions, and the comparisons can silently break if the codes are ever renumbered. I want these checks to read as the named actions they stand for, with the same behaviour.

In DoAction the code casts the action to int and checks actionInt against 400 and 401 before the range tests. In the scene-loading handler it checks 401 and then 1 before falling into the APP_LOAD_SCENE_MIN_INCLUSIVE to APP_LOAD_SCENE_MAX_EXCLUSIVE range. The comments explain the numbers, but the literals themselves carry no meaning. The enum already has names for them: APP_EXIT_GAME, APP_START_GAME and SCENE_LOAD_GAME. So I can compare the enum values directly instead of adding new constants. Before relying on that, I need to confirm those members really are 400, 401 and 1.

The actionInt variable still has to stay, because the range checks and LoadLevel(actionInt) need the integer. The order of the checks must not change. Code 1 sits inside the scene range, so it has to be tested first, or LoadLevel(1) would run instead of LoadGame. A test should confirm that the exit, start and game-load actions still go to ExitGame, PlayOnSPAdventureMode and LoadGame, and that other in-range codes still call LoadLevel.